The editor-kind values carry a redundant "Editor" suffix (EditorKind.PcbEditor, EditorKind.SchematicEditor), which reads awkwardly at every use site. Shorten them to EditorKind.Pcb and EditorKind.Schematic across the codebase without changing behaviour.

Program stores which KiCad editor it targets in a static Editor property. The property defaults to EditorKind.PcbEditor and switches to EditorKind.SchematicEditor when the exact, case-sensitive argument "schematic" is present. The enum's type name already says "Editor", so the member suffix only adds noise. Renaming the members is a purely cosmetic change, and the argument check stays exactly as it is. Only the "schematic" match, the "--preview" flag and the "--probe-project" branch depend on the arguments.

In this file I only rename the two references: the default value and the schematic switch. The enum declaration also has to change, and so does every other reference, such as switches or comparisons on Program.Editor. Those probably live in other files, so I'll rely on the compiler to find any I miss. If anything persists or prints the enum by name, the string form changes too, so that still needs a look. For tests, I'd check that no arguments gives Pcb, "schematic" gives Schematic, and "Schematic" in a different case still gives Pcb.